The two methods that build the visible option list, ReturnAllOptions and the method that filters by strike range, collect symbols into a local list called `temp`. The name says nothing about what the list holds, and these methods are the core of how calls and puts are chosen and ordered. Readers must trace the loops to learn it is the final set of symbols that becomes `myItems`. I want that local to have a descriptive name in both methods, so the selection logic reads plainly. The behaviour must not change: same symbols, same order, same `StatusChanged` notification.

Both methods follow the same pattern. They create an empty list of strings, append option symbols according to `myCallsOrPuts` and, in the range method, the strike window, then turn the list into an array for `myItems`. After that they set `myIsReady` and raise `StatusChanged` if anyone is subscribed. In ReturnAllOptions, a blank or whitespace `myCallsOrPuts` takes both sides, 'P' takes puts and 'C' takes calls, and puts always come first. The range method does the same side test through `hasPuts` and `hasCalls`, then walks `myAllStrikes` between `startIndex` and `endIndex` in branches chosen by the range letter. It looks up each strike in `myPutsByStrike` or `myCallsByStrike`.

Nothing here is broken. The issue is that `temp` hides intent. That list is the method's result, not scratch space, and with several nested loops and break statements in the range method it is easy to lose track of what is being built. The name `symbols` matches what goes in, which is the `Symbol` values in the first method and the dictionary values keyed by strike in the second. It also reads naturally where the list is turned into `myItems`.

I could go further. I could rewrite ReturnAllOptions as one LINQ concatenation, or pull the repeated "add if the strike has a put or call" checks in the range method into a helper. Either would alter the structure of code whose loop bounds are subtle: the mix of `<=` with `<`, the extra `u < myAllStrikes.Length` guard, and `endIndex` being reset to `myAllStrikes.Length` in one branch. That would make this more than a readability fix. A rename alone carries no risk to those bounds or to the put-before-call ordering, so I am keeping it to that.

The main thing to check is that every use is renamed in each method. That means the declaration, every `Add` and `AddRange`, and the final `ToArray`. A leftover `temp` would simply fail to compile, which is easy to catch. I also need to confirm that nothing else called `symbols` is already in scope in either method, such as a field or parameter. A local with that name would shadow it or clash, so I should look over the enclosing class before settling on the name. Each method declares its own list, so the two renames do not affect each other.

No other code should need changing. The variable is local in both places, and the only thing that leaves the method is `myItems`, which keeps its name and type. Callers and `StatusChanged` subscribers see exactly what they did before.

For tests, the value lies in pinning the behaviour the rename must preserve. For ReturnAllOptions, a test should check that a whitespace `myCallsOrPuts` gives every put symbol followed by every call symbol. It should also check that 'P' gives only puts, 'C' only calls, and any other letter an empty `myItems`, with `myIsReady` true and `StatusChanged` raised each time. For the range method, I would pin the exact symbols and order each branch produces for a known strike array and index, including the inclusive put bound in the first branch and the side swap in the in-the-money branch. Those are the details a careless edit here would most likely break.